The print preview has three problems. Pasting non-numeric text into a margin box crashes the preview button, because only an empty box is reset to "0". Each time the preview is rebuilt, the previous in-memory XPS package and document are left open and pile up. When columns are laid out on a page, the fit check uses the previous column's header width (a placeholder for the first column). A wide header can therefore be drawn past the right margin, or a column that fits can be skipped. Margins should always be numeric, rebuilds should release the old document, and the fit check should use the real header width.

In `perc_text_changed` the only guard is on an empty box, which is reset to "0". Any other text that is not a number, such as pasted letters, stays in the box, and `double.Parse` in `button1_Click` then throws. I'll make the handler reset the box whenever `double.TryParse` fails. That one test covers the empty case too. Setting the text to "0" fires the handler again, but "0" parses, so there is no loop. One side effect is that an in-progress entry that does not parse yet, probably a lone "-", also snaps to "0". That is acceptable for margins. The test should use the same default culture that `button1_Click` probably relies on, so both agree on what a number is.

The `myDocumentViewer` rebuild creates a new `MemoryStream`, `Package` and `XpsDocument` each time, all held only in locals. The comment there says the old package is removed from `PackageStore` before `AddPackage`, but nothing ever closes it. I'll hold the package and the XPS document in fields. At the start of each rebuild I'll close the old document first and then the old package, since the document sits on top of the package. The first build sees nulls and skips this. One thing still needs a look: `Document` still points at the old fixed document sequence until the new one is assigned a few lines later. I need to confirm the viewer doesn't re-read pages from the closed package in that gap. Closing both when the viewer itself goes away may also be worth checking.

In the paginator's column loop, `ft_col_name` is only reassigned inside the `if` whose condition already uses `ft_col_name.Width`. As the existing comment admits, the first column is tested with the width of "A" and every later column with its predecessor's header. I'll build the formatted header from `dt.Rows[0][i]` before the check, so the check reserves this column's own width plus the 10 gap. The behaviour that a column which does not fit is skipped, not wrapped, stays the same.

Tests should pin down three things. Pasting "abc" into a margin box leaves "0", and the button no longer throws. Repeated rebuilds don't fail and don't keep earlier packages open. A table whose last fitting column has a very wide header no longer draws that header past the right margin.